Test runs drop their config files into fresh, randomly named folders under the system temp directory. Those folders never get cleaned up and are hard to find when you want to inspect what a test wrote. Config output should land in one predictable place next to the test binaries, and each run should start from an empty folder.

Right now Play.ConfigFolder is a static string built from Path.GetTempPath() plus a new Guid. The lazy Game starts with that folder. The host config test makes its own Guid-named temp folder the same way. So every run leaves behind at least two orphaned directories, and their names change each time. I want a single root under AppContext.BaseDirectory, called "test-config", with named subfolders. ConfigFolder becomes a method taking a name: "tests" for the shared game and "host" for the host test. Passing an empty name gives the root itself.

Clearing the folder belongs in the lazy Game initializer, which runs once per test process before Game.Start. Deleting the folder per test could wipe out state another test is still using. Because the delete lives there, the host config test has to call Play.Scene() first, so the cleanup has already happened before it writes into its subfolder. A test should then pin down that entries written on the first start are there and that edits take effect on the next start.